When a new building's build request fails on the server, the camp shows the error but keeps the building. The building stays in place as if it were under construction, the gold, oil or diamonds already spent are lost, and a worker stays busy. After a failed request the player should get the price back and the building should be gone from the camp.

Before the request goes out, the build path deducts the price through DeductPriceToUpgrade and sets the state start and build time locally, so the UI updates at once. OnBuildData later overwrites that with the server's values. The error callback only spawns a message, so none of the optimistic changes are undone. I don't want to work out the price again in the callback, because DeductPriceToUpgrade decides how much of each resource it takes. Instead I take a snapshot of the user's Gold, Oil and Diamonds before the call and turn it into deltas afterwards. The error callback adds those deltas back, which keeps any resources the user gains in between.

To drop the building, I deselect it first so the Selecter isn't holding a removed object. Then I set its state to Ghost, which should probably stop it counting as a busy worker, and call Remove. A test should fail the request by stopping the server before confirming. It should then check that gold is back to its starting amount, that no building of that type remains, and that zero workers are busy.